A share's name map goes wrong when a name is pointed at a new path. The old path still maps back to the name. Removing that old path afterwards then also wipes out the name's new mapping. Re-adding a name or a path should replace its earlier pairing cleanly, so the map stays consistent in both directions.

TwowayMap.Add currently writes forward[key] = value and backward[value] = key and does nothing else. When "photos/a.jpg" is added first with "/old/a.jpg" and then with "/new/a.jpg", the forward entry is overwritten. The backward entry for "/old/a.jpg" is left behind, still pointing at the name. RemoveBackward("/old/a.jpg") then probably follows that stale entry to the key and drops the forward mapping, which by now belongs to "/new/a.jpg". The same kind of stale entry appears when an existing value is re-added under a new key.

I could make RemoveBackward check that the forward entry still matches before deleting it. That would only patch one symptom and leave the map inconsistent in both directions. Instead, Add will first call RemoveForward(key) and RemoveBackward(value), so each side keeps exactly one pairing. Both removals need to tolerate keys that are absent. The test adds a name twice with different paths, removes the old path, and asserts that GetForward still returns "/new/a.jpg".